In the consumables grid for cost workstations, the footer total under the "قیمت کل" (total price) column is wrong. It adds up the unit prices, not the row totals. The footer should show the sum of the total-price values so the grand cost can be trusted.

The grid dgvCostWorkStationMasrafKup defines two price columns. ColPrice shows the unit price and has no total. ColPriceKol shows "PriceKol" with EnTotalType.Sum over lstCostWorkStationMasrafKup. Its selector lambda, though, is f => f.Price, so the footer sums the unit prices even though the column's data field is PriceKol. This is probably a copy slip from the ColPrice line above. Whenever a quantity is other than one, the footer no longer matches the cells above it.

The fix is to make the selector f => f.PriceKol so the footer aggregates the same field the column displays. I leave the unit-price column alone, since summing unit prices means nothing there. It is worth checking whether other grids built the same way have the same mismatch. A test should load rows with quantities above one and confirm that the footer total equals the sum of the PriceKol cells.